The branch-update test in OrganisationJobTests is flaky. The change-history log for the fixed test date holds entries from every earlier run that day, in no set order. Picking the last row with the new phone can land on an unrelated entry. The test should reliably find this run's change.

Right now the test pulls the change history for 2 and "20" on #12/14/2026#. It selects the rows whose NewValue equals the phone just saved and takes .Last(). Then it asserts that OldValue equals oldPhone and Supervisor equals "admin". Earlier runs on the same day also write rows with the same NewValue, and nothing orders rows within one day. So .Last() can return a row from another run, and then the OldValue check fails even though the code under test is fine.

I'll fold the old-phone condition into the Select filter rather than ordering by timestamp, which may not be distinct within the day. Wrapping OldValue in ISNULL(OldValue, '') keeps a null OldValue from dropping out of the comparison when oldPhone is empty. The separate OldValue assertion becomes redundant, because the filter already enforces it. If no row matches, .Last() throws, which still fails the test. The Supervisor assertion stays, and I'll leave a short comment explaining why the filter needs both values.